A device window opened through the three-argument FormUSBDevice constructor has broken timing: its performance-counter frequency is never read, so tick-based behaviour such as keeping the software watchdog fed while the form is open cannot work. Separately, the data-log page does not fill its tab. Both windows should behave the same way the two-argument constructor's window does.

m_systemFreq is the divisor in GetTicks. Only the two-argument constructor reads it with QueryPerformanceFrequency, so in the three-argument constructor it stays 0. Any timing that relies on GetTicks, probably including the periodic soft watchdog refresh, breaks for windows built that way. I could guard GetTicks against a zero divisor, but that only hides the missing setup. The cleaner fix is to call QueryPerformanceFrequency right after InitializeComponent in the three-argument constructor. Then I update the field comment and the constructor comment, since both claim this constructor skips the query. The one real difference that remains is that this constructor keeps the designer height.

In the data-log setup, the code creates DatalogPge but sets Dock on PIPage. The new page never fills its host, and PIPage gets re-docked by accident. The fix is to set Dock on DatalogPge. A test should open a form through the three-argument constructor, enable the watchdog with a short timeout, let the message loop run well past that timeout, and check that the outputs keep their written value.